The methods that initialize, execute and measure progress of a quest objective set are hard to read. Their locals have meaningless names like num, num2, num3, flag and questObjectiveExecutable2. Anyone tracing why a set reports a given progress value, or why it becomes Completed or Failed, has to work out what each variable holds. I want these methods to read clearly, with names that say what each value means, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same: the same progress values, the same state transitions and the same error logging.

Right now CalculateProgressIndicator builds its result in a float called num. Each objective's share goes into num2, and the raw count of progress made since the start goes into num3. The execute path sets a bool called flag when any objective's Execute returns something other than InProgress. It then rescans the objectives through a second local, questObjectiveExecutable2, and counts the ones still in progress in another num. In the start-action loop, Initialize's result is stored in flag only to be negated on the next line. None of these names says what it holds, which is the whole problem. The comments already in place explain the logic, but the code beside them doesn't match their vocabulary.

The fix is purely a rename. I'll use progressIndicator for the accumulated result and objectiveProgress for one objective's contribution. progressDone is the difference between current progress and start progress, whether that comes per empire from CurrentProgressByEmpire or from CurrentProgress and ProgressStartValue. In the execute path, flag becomes objectiveFinished, since it records that some objective left InProgress on this pass. The second loop's local becomes scannedObjective, which sets it apart from the objective in the first loop. The counter becomes inProgressCount, which is what the later check against zero actually tests. For the start actions, a named bool adds nothing, so I'll just test Initialize(context) directly in the if.

I'm not restructuring anything, for example pulling the per-objective progress into a helper or rewriting the state scan. The goal is readability with no chance of changing behaviour. Moving logic around would make the review harder and mix in risk that renames don't carry. The existing comments stay where they are. They cover the invariant that IsValid rules out a zero denominator. They also cover the rule that with Any the first completed objective decides the set, and with All the first failed one does. Finally, when nothing is decisive and nothing is in progress, the first objective's state is used.

The edge cases are about staying faithful. The Any branch still takes Mathf.Max of the running value and the objective's share. The other branch still sums. The division by Objectives.Count still happens only when the count is above zero. Objectives that aren't valid for progression still give 1 if Completed and 0 otherwise. On the state side, the break statements and the fallback to Objectives[0].State must stay put, and that fallback must still run only when state is InProgress and the counter is zero. The per-empire path still indexes CurrentProgressByEmpire directly, so an empire with no entry still throws, as the comment says. Inlining Initialize doesn't change evaluation order because it is still called once per action, before the error is logged.

Nothing outside these methods needs to change. Every renamed variable is local, and no public signature, field or serialized member is touched.

A test should pin behaviour before and after. For progress, cover one objective set each under Any and All, with valid progressions at mixed progress. Check both empireIndex of -1 and a specific empire index, plus a completed objective with no valid progression. For state, check that a set under All with one failed objective becomes Failed, and under Any with one completed objective becomes Completed. Under All with every objective completed, the set should take the first objective's state. A pass where every objective stays InProgress should leave the set's state unchanged. For initialization, an action whose Initialize returns false should still produce the logged error.